The soldier panel sometimes shows the attack interval and the "攻击间隔 -… 秒" upgrade preview with long floating-point tails, such as many trailing 9s or 0s followed by a stray digit. That happens after speed upgrades shrink the interval by 1%. Both figures should read as clean, short numbers so players can see what the upgrade does.

The panel builds the txt_attcd_num text from C_Date.Soldiers[wherex].AttCD.ToString(). It builds info_txts[6] by joining a string with theFourLittleNum(who.AttCD * 0.01), which is probably a double, so it also uses the default ToString(). AttCD is probably a double that upAttCD keeps multiplying down by 1%. That value collects binary rounding error. On a runtime where the default double formatting is shortest round-trip, that error shows up as a tail like 1.9800000000000002. theFourLittleNum rounds the value, but the result is still a double, so it can show the same kind of tail.

My fix is to format both values with "G15". Fifteen significant digits is the precision a double reliably carries, so the noise is dropped and real values like 1.584 or 1.2672 stay intact. I prefer this to rounding AttCD itself, which would change game values that tests assert to six decimal places. I also prefer it to a fixed count of decimals, which would pad or cut legitimate values. A test should put a soldier through a few speed upgrades and check that both texts show the short decimal followed by " 秒".